The test project only checks the basic month grid with colors and cell size. The web part's other advertised features have no coverage: the category legend, several calendars in one view, month navigation with session memory, week view, detail and edit links with tooltips, day-view popups, alerts and field templates, and the toolbar. Regressions there would go unnoticed. Each feature needs a page-level test that asserts what a user sees. The export code should also stop depending on every merged list having the same columns, because mixed lists are exactly what multi-calendar pages contain.

Today the test class has one scenario, the March page with colors and dimensions. It renders a page through PageHost.Page, fetches it with PageHost.Get, and reads individual cells with the Response.Day helper. I want one test per remaining feature. Each test renders the page with the relevant attributes and asserts on the HTML the user gets. Several checks need to pull a value out of the HTML, such as a tooltip or a postback argument, not just match a substring, so I'll use System.Text.RegularExpressions.

For the legend, text presence isn't enough. I compare the index of "AECClegend" with the index of the calendar control id="cal_cv" to tell top from bottom. For vertical layout I match an exact run of cells: Meeting on #4f81bd with white text, then a new row with Travel on #9bbb59 and no text color. For horizontal layout I check that the next cell follows on the same row. With CategoryLegend="none" the legend must be absent.

Multiple calendars cover three ways of assigning color. In ListName, "Holidays;Calendar|Meetings" assigns colors by list order. A leading "!" switches to coloring by name, so the red and blue on days 20 and 5 swap places. CategoryColumn="View" colors by view name. Day 20's tooltip should name Holidays. The Trip event, which belongs to another view of Calendar, must not leak onto day 11. Mixing lists like this is where export breaks. ItemText reads the item's value directly, and only the Location column and the ics description are checked with ContainsField. So a category or status column missing from one of the merged lists probably throws or prints garbage. I'll change ItemText to take the item and column name and return "" whenever the column is absent. That simplifies the CSV and ics builders, and I'd rather fix it once than add more guards at each call.

Navigation and week view both follow the ">" postback link. I'll write a NextMonth helper that pulls the V-argument out of the __doPostBack('cal$cv',...) anchor, so the tests don't hardcode the server's date encoding. Month navigation has two requirements. April has to show "April review" on the 9th. With usesessionstate=1 a fresh GET carrying the cookie returns April, and a GET without the cookie returns March. Week view has to show exactly seven cells, use the localized "Woche vom" label with the week's first date, and drop Trip once it steps into the next week. Stepping three more times crosses the month end into 4/7/2030 and still gives seven cells. That is the edge case where a month-based calculation would most likely slip.

The details test pins down exact strings. It covers the EditForm URL and its modal dialog, a tooltip joined by newline ("Where:" plus Location, then the time range), and the URL-encoded day-view link. It also checks the alert link to SubNew.aspx carrying the list GUID, and a FieldTemplate that expands {Location} and an icon image. A second page covers a custom DetailViewLink with {id} and {title}, and the "tiny" field style. The toolbar test checks that German labels from Localization reach the New, Calendar and Print links. It also checks that enabling only PrintButton gives the default "Print" label and no other links.

The Response.Day helper in the test support code needs a change as well. It starts counting at the first cell containing "'>1<", and it only matches a day number when a style attribute directly follows AECCdaystyle. Once cells carry tooltips, templates and links, that first check can trigger on event text rather than the day number. The attribute layout also probably varies. I'll parse the day number from the AECCdaystyle element in each cell and compare numbers. That way the tests select the same cell whatever content surrounds it.